The guider UI leaks native and GDI resources during long sessions. Every timer tick or solver run leaves something unreleased. Each refresh puts a new bitmap into the picture box and never frees the old one. Each plate-solve start keeps a Process object alive. A failed solution read can leave the file handle open. Over a night of guiding, memory and handles build up. These resources should be released promptly.

Right now each tick builds drawBitmap from matshowImage and assigns it to pictureBox1.Image. The Mats are disposed, but the bitmap that was shown before is just dropped. It is a GDI+ object, so it waits for the finalizer, and at a steady tick rate that adds up. I'll keep a reference to the current image, assign the new one, and then dispose the old one with a null-conditional call, because on the first tick there is none. The order matters: disposing before the swap would leave the control briefly holding a dead image. Process.Start may return null, so I dispose its result with ?. as well. Killing or waiting on the process is not the goal here, since the solver keeps running on its own.

In the solution-file read, the StreamReader is declared inside the try. The catch therefore cannot close it, and a parse exception leaves the file open, which could keep isFileLocked reporting true later. I'll move the declaration out of the try and close the reader in the catch. The success path still needs a look to confirm it closes sr itself.

The same swap-and-dispose idea applies to the other picture boxes, Graphics objects and temporary bitmaps in the sibling forms. A test should check that the picture box still holds a valid image after repeated ticks.